Product facts are hard-coded as literals in many places. The model name, window title, software version, Telnet port 23, output count 9, discovery UDP port 5002, the "[Success]"/"[Failed]" reply markers and the system command strings are each typed out wherever they are used. A version bump or a protocol tweak means hunting down every copy, and a missed copy leaves the UI disagreeing with itself. Each fact should be defined once and used everywhere.

On the system page, the factory-reset handler sends "SET SYS RST" and the reboot path sends "SET SYS RBT" as raw strings. OnShown builds its information text from the literal "3.2.4", a bare 23 for the port and "BG-UHD-VWP19" for the unit. The same values appear again in other files: the main window title and header bar, the dialog frame title, the discovery list rows, the grid-size check against 9 outputs, the connect default port, and the reply parsing that looks for "[Success]" and "[Failed]". Nothing ties these copies together, so they drift apart. For example, the header hint's version could change while the system page still reports the old one.

I'll put product identity (title, model, tagline, version) in one static holder, protocol constants (Telnet port, output count, reply tokens, command strings) in another, and give the discovery port its own constant. Every call site then reads from them. A settings file isn't needed because these values are fixed per build. Behaviour must not change: "Connected to host" still omits the port only when it equals 23, and the token matching stays case-insensitive with Success checked first. A test should assert the constants' values, confirm that reset and reboot send the same strings as before, and check that the system page text shows the same version and port.